Two bugs in the database utility code need fixing. First, looking up a recycled item's ID crashes with an exception when the stored procedure finds no match; it should report "no item" instead. Second, the list report request sends the list's ID as the replication object ID, so the report is tied to the wrong replication object. It should send the actual replication object ID.

The recycle-bin lookup hard-casts the result of SqlHelper.ExecuteScalar to Guid. When proc_LorvevexReplicatorFindRecycledItemId returns no row, ExecuteScalar probably yields null. The hard cast then throws a NullReferenceException. The catch block only handles InvalidOperationException, so that exception escapes. I will cast to Guid? and coalesce to Guid.Empty. That way "not found" comes back as an empty GUID, which callers can probably already check for. Widening the catch block would also hide real failures, so I won't do that. A DBNull result would still break the cast, which I'll keep in mind. A test should run the lookup with a path and ID that match nothing and expect Guid.Empty with no exception.

In the list report fill, both @ListID and @ReplicationObjectID are set from List.EntityId. That looks like a copy-paste slip. The method has a ReplicationObjectID value in scope, so @ReplicationObjectID should take that instead. A test should pass a replication object ID that differs from the list's EntityId and check that the stored procedure receives it.